In the election final panel, the branch that handles a selected action with no outcomes reads its action into a local called `selectedAction2`. The "2" suffix says nothing about what the value is, and it makes that branch harder to follow. Give the variable a descriptive name. The panel's behaviour and tooltips must not change.

In ElectionFinalPanel, when there are no action outcomes, the panel hides ElectionActionOutcomesGroup and shows NoActionOutcomesLabel. It then reads departmentOfDomesticAffairs.Election.ElectionActionInfo.SelectedAction into a local named selectedAction2. The tooltip depends on the action's category. The read-only no-action and default categories both get the generic "%ActionNoOutcomeNoActionDescription" text. Every other category gets "%ActionNoOutcomeDescription", formatted with the localized title of the action's Name.

The "2" suffix probably exists only to avoid clashing with another selected-action variable elsewhere in the method. I'm not confirming that, because a plain rename like selectedAction could collide with it. A name scoped to this branch, noOutcomeAction, avoids any clash and says what the value is.

This is a pure rename. The four uses all sit in this block, so nothing else changes. The condition, the localization keys and the existing comment all stay the same. A test, if there is one, only needs to confirm that no-action and default categories still show the generic tooltip and that other categories still show the title-formatted one.